When an award flow (such as the hashtag roulette or the share award) starts and there is no view to animate, the Back button stays locked for good. Back should go back to its earlier state right away, so the user is not stuck on the screen.

Each award flow in this UI closes panels, saves the current Back state in backWasEnabled, and locks Back. It restores backEnabled = backWasEnabled only inside the completion callback of the award animation. In the hashtag roulette path, the else branch that runs when there is no view only sets viewCell.DoNotHide = false. The share award path has no else branch at all. So when there is nothing to animate, no callback runs and Back stays disabled.

The fix is to put the restore in those non-animated branches, so Back gets backWasEnabled back at once. I restore the saved value instead of forcing Back to true. That keeps the rule from the doc comment: an award started while Back was already locked leaves it locked. I also update that comment to mention the immediate restore. The other award flows probably need the same check. A test should start each award with no view and check that Back equals its earlier state, both when it was enabled and when it was disabled.